The EvnoTia CMS code no longer builds against the DynamicObjects library it sits on. It refers to a namespace, a nullable-integer accessor and enum members that the library apparently no longer offers under those names. Tree items, rights merging, event logging and the change log therefore cannot be compiled or tested. The code should build again and keep its behaviour. Nullable tree ids and indexes should read as before. The rights merge should still let a granted right win at lower priority. Debug messages should still be logged only in Debug mode. Binary values should stay out of the change log unless full logging is on.

Right now this file leans on names that, as far as I can tell, the DynamicObjects library does not expose in that form any more. It imports DynamicObjects.DataModelExpressions. StormTreeItem reads "id" and "Index" through AsInt32Null. CombineWith tests RightsType.Full. LogMessage tests LogType.None. The change-log builder compares the field's data type to FieldType.Binary. Nothing in the file seems to need that extra namespace, so I'll drop the using rather than keep a dependency on something that is probably gone.

For each reference I want the library's current member with the same meaning, not a rewrite. The nullable-integer accessor seems to be AsInt32Null_1 now. The name is unclear, so I still need to check that it gives null for a missing or DBNull value, as the old call did. Otherwise TreeID and Index would quietly pick up a default. The binary field type seems to be FieldType.BinaryData. The debug log level seems to be LogType.Debug, and the granting right seems to be RightsType.Allow.

The rights merge needs care, because the names changed and the doc comment mentions them. The logic itself stays the same. With higerPriority, every right in addRights that is not None overwrites this one. Otherwise a right is copied only when this one is None or addRights grants Allow. I'll update the summary to match: Read=Deny plus Read=Allow at lower priority gives Allow. Before I settle on it, I want to confirm that Allow really is the granting value in the library's RightsType and not just a lookalike.

In LogMessage, both the early return and the stored type change from None to Debug. I'm keeping the rule that debug messages are dropped unless the Debug flag is set, and stored with type 1 when they are written. Both checks have to move together. If only one changed, debug messages would either leak into the log outside Debug mode or be stored under their raw enum value. In the change log, only the enum name changes. Binary values are left out unless FullChangeLog is set, and every other changed, non-calculated, non-localized property with a previous value is still written as name=value, with semicolons escaped.

A clean build against the library comes first. Beyond that, tests should pin down a few things. StormTreeItem should give null TreeID and Index when those columns are empty. CombineWith at lower priority should take Allow over an existing value, keep the existing value against anything else, and fill in a None. A Debug message should be skipped with Debug off, and stored as type 1 with it on. A changed BinaryData property should be absent from the change-log value unless FullChangeLog is on. I should also look for any other callers in the project that still use the old names.